Several small methods in the scheduler module put a value into a throwaway local variable and then return it on the next line. This happens in the task description and action translation helpers and in the task instance creation. It adds noise, and one spot has trailing whitespace and mixed indentation. The goal is to return these values directly without changing any behaviour, so the code is easier to read.

Right now the description helper calls getModuleObject and, when the module object is not null, stores the result of getTaskDescription in a local txt and returns it. Both translateTaskAction overloads, the one taking a task and the one taking taskIdent, do the same. The instance factory casts the created object with `as ITask` into a local inst and returns that. None of these locals is used for anything else, so returning the expression directly keeps the same values. That includes a null from the `as` cast when the instance does not implement ITask. It also keeps the string.Empty and null fallbacks when the module or implementing class is missing.

I am keeping the null checks and fallbacks exactly as they are. This is purely cosmetic. The same pattern appears in the scheduler's next-run and last-run property getters, where nextRun() and LastRun.Run go through a temporary, so I am inlining those too for consistency. Since behaviour does not change, existing tests should pass unchanged. A check that a module returning null or empty text still passes through untouched would be a reasonable guard.